The Q3 register row code still uses the old, vague names for parameter field slots, data-point attributes and user access flags. Elsewhere in the project these are being replaced with clearer ones: MenuCode, RegisterID, ParameterName, UserID, Unsaved, Read and Write. Other Q3 code, such as the password selection parameter, already uses MenuCode. The register class should use the same vocabulary so the project builds consistently and readers can tell what each slot and flag means. Behaviour must not change: same slots, same cleared attribute, same access given to the three Q3 users.

The register class reads and writes its fields through DataPoints indexed by ParameterFieldId. The menu path property casts the MenuId slot to a MultiUriDataPoint and falls back to a fresh empty HashSet<Uri>. RegisterID, RegisterName and UserID go through the Id, ParameterTitle and UserId slots. The reset loop clears DataAttributes.Modified on every point. The access setup gives Q3User, Q3Engineer and Q3Factory ShowValue, adding WriteAccess when the register is not read-only. These old names are out of step with the renaming happening across the Q3 code. PasswordSelectionParameter already builds its MultiUriDataPoint under ParameterFieldId.MenuCode, so this file and that one probably cannot both compile against the same enum until this file is updated.

The fix is a one-to-one rename at each use: MenuId to MenuCode, Id to RegisterID, ParameterTitle to ParameterName, UserId to UserID, Modified to Unsaved, ShowValue to Read, WriteAccess to Write. I could add aliases to the enums to keep the old names working. That would leave two names for each slot and flag, which is the ambiguity this work removes. The rename is the better choice. I need to check that each new member has the same underlying value as the old one. The DataPoints index comes from an int cast, and the attribute and access values are flags combined with &= ~ and |, so any value shift would quietly change which slot or bit is touched. I still need to confirm that in the enum definitions.

Other files need the same treatment. The sibling Q3 code moves FilterOptions.Modified, Diff and ModifiedOrDiff to ModifiedOnly, DifferencesOnly and ModifiedOrDifferent. It changes DataAttributes.Access to InvalidSelection and SpecialRegisters.MotorTypeCode to Password, and fully qualifies MagExplorer.Resources and MagExplorer.Utilities. I should search for any remaining use of the old names, including in comments. The comment above the access setup, about all three users always seeing the value cell, still holds under Read and Write.

Tests should show that behaviour is unchanged. The menu path getter should still return an empty set, and ignore writes, when the MenuCode slot is not a MultiUriDataPoint. RegisterID, RegisterName and UserID should round-trip through their slots, and RowIdentifier should equal RegisterID. After the reset, no point should carry Unsaved. A read-only register should give each Q3 user exactly Read, and a writable one should give Read and Write.